When something goes wrong while listing backup files, the user already gets an error message, but the dialog then crashes. Reading the result's Count fails because nothing was returned. The dialog should instead carry on as if the backup folder were empty.

GetBackupFileNames catches its failures, shows a QuickMessage (for example "Fel vid sparning av fil"), and then returns null. The caller that runs when a backup folder exists stores the result in fileNames and loops over fileNames.Count without checking it. So after a failure the user sees the warning and then gets a null reference crash. The comment above that call even says null comes back after an already-reported failure, yet nothing handles it.

I could add null checks at each caller, but every caller would need the same guard, and there are probably others besides this loop that still need a look. It is simpler to have the failure path return an empty List<string>. Then the loop runs zero times, and the dialog behaves as if the folder were empty, which is what the user expects once they have seen the error. I will update both comments to say an empty list is returned. A test should force GetBackupFileNames down its error path and check that it returns a non-null empty list and that the caller does not throw.